The in-game Cheat button has no effect on the player's card yet. When a player has picked a card in the pick-a-card trick and still has cheats left, clicking Cheat should turn the player's card into that saved card and use up one cheat. With no saved card, the card should stay as it is. With no cheats left, the count must not drop below zero.

Cheat, with isOldCheat false, probably sends a "cheat" message to its engine object, but nothing on the engine answers it by changing the player's card. So I am adding a small component on the engine that holds a reference to the player's PlayingCard. It reads PlayerPrefs "CheatCard" with an empty default. Only when the string is non-empty does it call setValueOfPlayingCardToChar. Keeping this in its own component, reached by message, leaves Cheat itself free of card logic, and other tricks can attach to the engine the same way. The cheat count is probably handled on the Cheat side, and I still need to check how it guards against zero.

The test in ClickTests sets up a Cheat whose engine carries the new component and a card cube. It clicks once with nothing saved and checks the texture stays null. It then saves "C" with two cheats, clicks, and expects texture "67" and one cheat left. Last, it sets the count to 0, clicks, and expects it to stay at 0, so an empty allowance is never pushed negative.